The encounter result display in the UI picks a random success or failure message, but the code is hard to read. The indices are named rn and rn2, and the lookups carry conversions that add nothing. It should read clearly and behave exactly as it does now.

When the result is "success" or "failure", the code sets encSuccess and draws an int with Random.Range(0, Keys.Count). Because the int overload excludes the maximum, the index falls between 0 and Count-1. It then makes resultText fully transparent in green or red, looks up the message by that index, and starts SuccessSequence or FailureSequence. The names rn and rn2 say nothing. The trailing ToString() on each lookup is probably redundant if successText and failureText already hold strings.

I'll rename the indices to successIndex and failureIndex, update the comment that mentions rn, and drop the ToString() calls. Before dropping them I need to confirm that the dictionaries' value type can be assigned to resultText.text, or the code won't compile. Runtime behaviour should stay the same. A test should check that each branch still sets encSuccess, the transparent colour, text taken from the matching dictionary, and the right coroutine.